CreateVideoAnnotation in CDirectX is cluttered. It declares a temporary result variable and uses an if/else only to return the value. The file also has a `using System;` directive that nothing in it needs. This is a tidy-up to make the method easier to read, and behaviour must stay exactly as it is.

Right now CreateVideoAnnotation declares `ret`. If iGuiForm is non-null it assigns the result of iGuiForm.Invoke with a CreateVideoAnnotationDelegate wrapping CreateVideoAnnotationHandler. Otherwise it calls the handler directly. Then it returns `ret`. The temporary variable and the else branch add nothing, so I'll return straight from the guarded Invoke and fall through to the direct call. Both paths still return what they returned before, and the marshalling decision still depends only on iGuiForm being null. I'm not switching to a ternary because the two-statement early-return form reads more plainly here.

The `using System;` directive at the top looks unused in this part of the partial class, so I'll drop it. I still need to check that nothing else in the file depends on an unqualified System type, because otherwise the build breaks. No other code needs to change. A test should cover both branches: with a form set, the handler's result comes back through Invoke, and with iGuiForm null, it comes from the direct call.